A user whose account has a start date (DatumVon) but no end date (DatumBis) can log in before that start date. The start date should be enforced on its own, so accounts that are not yet valid are refused with the time-limit error.

Right now the login check applies DatumVon only when DatumBis is also set. DatumVon is skipped whenever either date is MinValue, and DatumBis is only compared when it is set. So a user with a start date in the future and no end date passes the time-limit check. That coupling has no clear reason. A start date means the same thing whether or not an end date exists, and the comment openly records the dependency as intended, which is probably where the confusion began.

My fix is to check each bound on its own terms. DatumVon is compared against DateTime.Now whenever it is not MinValue. DatumBis keeps its current condition. I am not restructuring the wider check, because the Gesperrt block and the attempt-count check stay as they are. The comment needs rewriting to describe the new rule.

Tests should cover these cases:
- Only DatumVon set and in the future: rejected.
- Only DatumVon set and in the past: allowed.
- Both dates unset: allowed.
- Only DatumBis set and in the past: still rejected.